In the update request class, CreateRequestObject names its local `readRequestObj` even though it builds an update request holding a Record and a Where record. The name reads like copy-paste from the read request and misleads maintainers. The local should be named for what it is, with behavior unchanged.

Right now CreateRequestObject declares `readRequestObj` as null and then assigns it from base.CreateRequestObject() on the next line. It builds a record object from `record` with the flag false and sets it as the "Record" member. It then builds another from `whereRecord` with the flag true, sets that as "Where", and returns the request. Nothing here is a read. The name is probably left over from a sibling read request class, and it makes the method look like it does something it doesn't. I'm cleaning up similar misleading locals and parameters in other files as well.

I'll rename the local to `updateRequestObj` and fold the null declaration into the assignment, since the separate null step does nothing. Calls, member names and argument order all stay exactly as they are. Because this is a pure rename, no new test is needed. Existing update request tests should still pass and should still confirm that both the Record and Where members are set.